The update checker in the global-view add-in misbehaves. When two versions share the same content description, the content list ends up shorter than the version list, so descriptions stop lining up with their versions. The version comparison also throws whenever either version list is empty. The check should stay aligned and never crash.

Right now, for every attribute under a content node, the code adds the value to `UpdateData.Contentinfonew` only if that exact string isn't already there. That de-duplication assumes each content string is unique. When two releases carry identical text, the second one is skipped, and every later entry shifts by one relative to `Versioninfonew`. I'm replacing the uniqueness test with a count guard: a value is added only while `Contentinfonew.Count` is below `Versioninfonew.Count`. This keeps the two lists index-aligned and caps content at one entry per version. It relies on version entries being collected before their content, which I still need to verify for the XML ordering.

The final check calls `Last()` on `Versioninfo` and `Versioninfonew`, and that throws when either list is empty, for example with no local record or a failed download. I'm short-circuiting on an empty count and returning true, which treats that case as "no update needed".

A test should cover duplicate content strings and assert that the two lists have equal length. It should also assert that an empty version list returns true without an exception.